Two faults show up in the player's refresh loop. When no asset item is loaded but the playlist element, the on-air element or a forced refresh changes, the screen rebuild still runs, and it probably hits a null clip. Separately, when a train-in is moved and the clip's in bound is zero, the in-bound delay sent to the channel view is computed from the out limit. The rebuild should only happen with a clip loaded, and the in bound should come from the in limit.

The change-detection condition before the screen rebuild is grouped wrongly. As written it reads as "asset item non-null and its ID changed" OR "playlist element, on-air element, m_mustRefresh or ForceIDChangedEvent changed". So a null CurrentAssetItem still enters the block whenever any of the other triggers fire. The block rebuilds everything from the new clip and probably reads CurrentAssetItem members, which would fail. I want the null check to guard the whole disjunction: a non-null item AND any of the change triggers. I am regrouping the parentheses rather than adding a separate early null check, because the intent is already there and only the precedence is off. One consequence is that a forced refresh requested while nothing is loaded is now skipped. Whether m_mustRefresh or ForceIDChangedEvent stay set until an item arrives depends on where they are cleared, and that needs a look.

The second fix is in the moved train-in handling. When BorneIn is 0 and CurrentTrainINDelay is non-zero, delayEffectToApply is computed as m_LimitOutOnAir minus the delay and passed to BorneInChanged. That is an in bound, so it must start from m_LimitInOnAir. The nearby example comment should name the in limit too. A test should load a clip with a zero in bound and a train-in delay of 1200 against an in limit of 5000, with a different out limit, and check that 3800 is sent. Another test should change the playlist element with no asset item loaded and confirm that no rebuild runs.